The matrix import step reports every arrangement as a grid, whether the references are given by rows, by columns or by positions. The wizard should report the arrangement that was actually given, so that later handling and any wording shown to the user match the real data layout.

Each GetArrangement overload builds the index-to-name dictionary from its own kind of references: Rows, Columns or Positions. But all three return MatrixContentType.Grid. That loses the information the overload itself was picked on. So anything downstream that branches on the content type treats a row-, column- or position-indexed matrix as a full grid. I want each overload to return the matching value: Rows, Columns or Positions. The overload already knows which case it is, so returning the value there is simpler than working it out again later from the names. Other code still needs a look: wherever MatrixContentType is switched on or compared to Grid probably has to handle the three values, and Grid should be left for the case where it is really meant.

I'm also bringing in NormeRex.Common, probably because MatrixContentType or a related helper lives there. The data-type case labels in the related step are being renamed alongside this. The dictionary building stays the same. ToDictionary still throws on a duplicate Index, and I'm not changing that here. A test should check that each references type maps to its own content type, and that the names dictionary keeps its Index keys.